Two bugs in the manage/build handling. First, when the manage build user data list is rebuilt from server data, each entry's release level stays at 0 because it is never read. Second, when the deck leader changes, the previous leader's placement is reset to none even if that character still fills another slot. Both should keep correct state.

In the loader around the build user data, every field from the response is copied into m_manage_build_user_data except release_lv. A comment says so outright. So any entry rebuilt through this path shows release level 0 until something else reloads it. The fix is to read data["release_lv"] with the same int cast as the neighbouring fields. That assumes the server sends the key on this response, which should hold if the other loaders read it from the same source. That is worth confirming.

In the deck update loop, the previous-holder branch fires whenever a character's _man_id matches _deck_chara_man_id. It then writes a "previous manager" placement, which wipes a placement an earlier slot in the same pass may have set. I'm adding a guard that skips this when IsInManage reports the character is still placed. I'm not restructuring the loop, even though it repeats the same work per slot. A test should swap the leader to a character who also occupies a slot and check that the placement survives. It should also check that a fully removed previous leader still gets reset.